The cumulative-task progress test in the TODO list tests hand-builds its own task row and completion popup prefabs, icon infos, progress colours and popup state on TODOListUI. That duplicates what the splash scene is meant to supply and may hide scene setup problems. The test should rely on the UI as the scenes provide it, and say clearly why onboarding is marked complete.

Right now, after StartScenes and LogIn, the test takes TODOList.Instance.ui and fills it in by hand. It creates inactive GameObjects carrying TODOTaskDisplay and PopupTODOComplete and runs Engine.FillSerializedFields on them. It sets ui.iconInfos to an empty array and progressColours to red and green, fills the UI's serialized fields, and clears currentTaskCompletePopup and currentNewTaskPopup. The comment says this mirrors what the splash scene holds. If the scene already supplies these, the setup is redundant, and it can also hide breakage, because the test never uses the real prefabs. I am probably safe to drop all of it and keep the ui reference as the scene leaves it. I should still check that StartScenes really wires taskDisplayPrefab, taskCompletePopupPrefab, iconInfos and progressColours, since a null there would break the test.

I am not changing anything in production code. I will also add a short comment on hasCompletedOnboardingTasks = true, so readers know the onboarding flow is tested elsewhere (ChallengesTests) and this test is only about a cumulative task's progress. The test should still check that progress builds up across repeated "DesignLike" events and that the task completes as the assertions that follow expect.